In the field dialog, picking the variable date format leaves the minimum and maximum field lengths untouched, unlike every other supported date format. The variable format should fill in the lengths too, so the dialog treats it consistently and users need not type them by hand.

Today `SetMinAndMaxFieldLengthsForDate` fills in lengths only when `DataFormat_ComboBox.Text` matches an entry in `FieldDateTimeFormatter.SUPPORTED_DATE_FORMATS` ignoring case and is not exactly `VARIABLE_DATE_NAME`. That second clause is what shuts the variable format out. The other form is dropping its own variable-format exclusion at the same time, so the two dialogs should agree. I could just delete the clause, as that form does, but that only works if `VARIABLE_DATE_NAME` is actually in the supported list. Writing it as the list check OR an exact match on `VARIABLE_DATE_NAME` admits the variable format either way. Any other text still leaves the user's lengths alone.

The body then uses case-sensitive comparisons and otherwise falls back to a pattern-length rule. I still need to check what that produces for the variable name, because those lengths may not make sense. Tests should cover three things: picking the variable format now sets both lengths, unsupported text leaves the user's values unchanged, and "dddd" keeps its current result.